The list of the phone's message names in GameHost is publicly exposed, though it is only an internal detail of how the host stands in for the phone. Other code could come to depend on it or change it. It should be internal to its own class, with behaviour unchanged.

Right now PHONE_MESSAGES is a public static readonly string array. The comment beside it says it holds NativeConnect's base methods, less restoreItem, which only the store's restore sends. Readonly stops the field being reassigned but not the array's elements being changed, so any outside caller could edit the list. That list is the host's own knowledge of what the phone sends. It belongs next to the helpers in this class, such as the public Native method that delivers a message to NativeConnect, and should not be part of the surface.

The smallest fix is to drop the public modifier, which leaves the field private by default. I could wrap the array in a read-only collection instead, but nothing suggests it needs to be public at all. Before the change, I still need to search the project for any reference to GameHost's PHONE_MESSAGES from outside its class. Any such use would stop compiling and would have to go through a method here instead. The contents and order stay the same, so tests only need to confirm the project still builds and the messages still behave as before.